The BLL methods that fetch TrangSoDiaChinh records by a field plus a status flag (NguoiSuaId, NgayChinhSua, DonViChinhSua, BienDongId, NamSinhCmnd) still filter on the old status field name. The generated data layer now calls that status column TrangThai, so these status filters are out of step with the entity definitions. The same mismatch exists in the BienDong, ThuLyGiayPhepXayDung and HanChe managers. All of these lookups need to filter on the current status field again, with the same status semantics as before, so the BLL builds and returns the right records.

Each fetch method in this TrangSoDiaChinh manager follows one pattern. It creates a RelationPredicateBucket and adds an equality predicate on the lookup field: NguoiSuaId, NgayChinhSua, DonViChinhSua, BienDongId or NamSinhCmnd. It then adds a second equality predicate comparing TrangSoDiaChinhFieldIndex.Status against bStatus. After that it opens an adapter through DataAccessAdapterFactory.CreateAdapter and runs the query. Each lookup field has two such methods, probably a collection fetch and a typed-list or DataTable variant, so the status predicate appears ten times.

The cause is the rename of the status column in the entity model. The related managers now use BienDongFieldIndex.TrangThai, ThuLyGiayPhepXayDungFieldIndex.TrangThai and HanCheFieldIndex.TrangThai. That makes it very likely the generated TrangSoDiaChinhFieldIndex enum now exposes TrangThai and no longer has Status. I still need to confirm that in the DAL before editing. If Status were gone, every reference here would fail to compile. If Status somehow still existed next to TrangThai, the filter could point at the wrong column.

The fix is to point each of the ten status predicates at TrangSoDiaChinhFieldIndex.TrangThai and keep everything else the same: the equality operator, the bStatus argument, the first predicate and the adapter handling. I considered adding an alias member named Status to the enum, or a shared helper that builds the status predicate. Both would touch generated code or add an abstraction that the sibling managers don't use. The other managers are doing the same direct rename, so keeping this file's shape identical to theirs makes the next regeneration easier to diff.

The value type needs a check. bStatus is compared by equality, so the type of the TrangThai field has to match whatever bStatus is declared as. If the rename also changed the column type, for example from bit to an integer code, an equality against a bool would either not match or raise a type error at runtime, because CompareValue does not check types at compile time. I'll look at the entity field definition to confirm it is still the same type as before. I also want to search this file for any remaining Status references that fall outside these ten filters, such as sort clauses or reads of entity.Status.

Other code has to change with it. The sibling managers are already being updated, and other BLL files that reference a FieldIndex Status member probably need the same treatment, so a project-wide search for FieldIndex.Status is worthwhile. The ThuLyGiayPhepXayDung manager also gains a using alias for PRIRAVIA.License.Main, which suggests an ambiguous Main type turned up after regeneration. This file doesn't seem to need that alias, but the build will tell me.

For tests, I want to pin down that each NguoiSuaId, NgayChinhSua, DonViChinhSua, BienDongId and NamSinhCmnd fetch returns only rows whose TrangThai equals the requested bStatus. A useful fixture seeds two rows that share the lookup value but differ in status, then asserts that the active and inactive calls each return exactly one row. A compile-level check that no FieldIndex.Status references remain would catch any place the rename missed.